Finished rounds never reach the leaderboards. The leaderboard submitter works when it is called directly, but nothing calls it when a game ends, so players' top floor, coins per round and lifetime coins never show up on the online boards. When a round ends, its results should be posted under the build's leaderboard prefix, and a test should show this happening through real gameplay rather than through direct calls.

At game over, GameContext builds `_lastResults` (with fields like Floor, CoinsCollected and CompletedStunts) and passes it to `profile.RegisterGameResults`. It then bumps the games-played count and schedules ShowResults. LeaderboardSubmitter is never involved, so the boards stay empty. The existing test, RoundResultsReachTheLeaderboardsUnderPrefixedIds, only checks that the submitter itself writes prefixed ids. It would pass even though the game never submits anything. I'll create a LeaderboardSubmitter in that same game-over block, right after RegisterGameResults. That spot has the final results and the updated profile, so the all-time total comes from `profile.LifetimeCoins` after this round's coins are registered. Submitting from the profile or the results screen instead would split the game-over flow or tie submission to UI timing.

The test should drive a real round. It instantiates the Round prefab, gets its GameContext and steps the engine once. It then sets `RisingDeathLine.StartingHeight` low so the round ends within a few steps, starts the game and steps ten times. It asserts IsGameOver before checking the boards. Expectations come from `HighestFloorLevelThisRound` and `CoinsCollectedThisRound`, not hardcoded values. The profile gets 900 coins beforehand, and the test expects exactly 900 as lifetime coins. That probably holds only if the round collects nothing and GiveCoins counts toward LifetimeCoins, which still needs a look. The check on the player name "Jo" still applies.